The retail sales invoice has no test for tapping a product button when the grid already holds a line for that product with a quantity that did not come from taps. This happens after a saved invoice is read and its tap counts are cleared. A tap should add one to the existing quantity, so a line holding 5 becomes 6. This matters because otherwise reopened invoices could have their quantities wrongly reset or restarted at one.

The retail form, frmSalesInvoiceRetail, keeps a category grid, dgRtlSalesInvCatg, whose product buttons raise dgRtlSalesInvCatg_ButtonClick. A tap adds a line or bumps the quantity of the line already holding that product. The risky case is a line whose quantity did not come from taps, such as one loaded from a saved invoice after the tap counts have been cleared. The expected behaviour is that the tap adds one to the stored Qty rather than restarting a counter at one. I want a test that pins this down. Nothing else in the file has to change for it, and the test sits next to the existing invoice tests and uses the same OnInvoice helper.

To set the case up, I open the form for 383, add a Detail row to the dsPurchase dataset with SrNo 1, FKProdID 1 and Qty 5, and then locate the button column. The test looks for a column whose DataField ends in "Product" and whose column two places to the right holds product id 1 in row 0. That offset is an assumption about how the category grid lays out product, name and id, so it probably needs checking against the grid's layout. The handler is private, so I invoke it by reflection with a ColEventArgs built for that column. Then I assert that the line's Qty reads 6.